This settings class cannot be serialized reliably while something is listening for its property changes, because the subscribers get dragged into serialization. Deserialized copies should also raise property-change notifications without throwing when nothing has subscribed. Subscribers should stay out of the serialized state.

Right now the PropertyChanged event starts out as an empty delegate, and OnPropertyChanged calls it directly on the assumption that it is never null. The compiler-generated backing field of a field-like event is an ordinary field, though. When the class goes through a field-based serializer, every subscribed handler goes with it, and so do their targets, which are probably view models or UI objects that are not serializable. I want the backing field excluded, so I mark it with the field-targeted NonSerialized attribute.

That breaks the old invariant. Field initializers do not run on deserialization, so a deserialized instance has a null event until someone subscribes. A direct invocation would then throw a NullReferenceException on the first property set. I switch OnPropertyChanged to a null-conditional invoke. That is simpler than restoring the empty delegate in an OnDeserialized hook. I also rewrite the doc comment so it describes the null-after-deserialization case. Tests should round-trip an instance that has a non-serializable subscriber attached and check that this succeeds. They should then set FrequencyLessThan1GHz on the copy, check that no exception is thrown, and check that a newly attached handler fires.